When the player's ship reaches zero health, further hits keep being processed: the health bar and the saved health can keep changing, and the death sequence fires again on every extra hit. A dead ship should take no more damage, and death should happen exactly once.

In TakeDamage, the damage branch is guarded by currenthealth >= 0, so a ship sitting at exactly zero still passes. It reads the stored health and updates Health.value and the "CurrentHealth" PlayerPrefs entry. After that, a separate check for currenthealth <= 0 calls Death() on every call while health is at or below zero. So once the ship is dead, a hit landing at exactly zero can push the value further and rewrite the bar and the saved value, and each later hit runs Death() again. The root cause is the inclusive bound together with the death check sitting outside the damage branch.

I will make the guard strictly greater than zero and move the death check inside it. That way Death() only runs on the hit that takes a living ship to zero or below. I prefer this to a separate "isDead" flag because health itself already records whether the ship is alive. The redA flash coroutine still starts on every call, before the guard, so hits after death still flash red. A test should deal enough hits to cross zero and then a few more. It should assert that Death() runs once, and that neither Health.value nor the stored health changes after death.